The hand-maintained Read methods in the SocketSerializer class use local names like subItemToken1, subItemToken2, asyncRankItem1 and asyncRankItem2. These names say nothing about what the value holds, so the code is hard to review. That matters most where it counts: telling the existing rank_item_me handed to Read apart from the object Read returns. I want these locals to have names that describe their role: the sub-item token in the Slim list loops, and the current and freshly read rank_item_me. Behaviour, wire format and merge semantics must stay exactly as they are.

Today the two Slim list loops each declare a numbered SubItemToken (subItemToken1 in one, subItemToken2 in the other). Each token is passed to StartSubItem and EndSubItem around a Read of protocol.Slim, and the result is added to the list. In the rank_item_me branch, asyncRankItem1 holds the current instance.rank_item_me and asyncRankItem2 holds what Read returns after merging into it. That result is then copied into asyncRankItem3 and assigned only if it is non-null. The numbering carries no meaning and hides the merge: the difference between "the existing object" and "what came back" is exactly what the comments around that branch explain.

I'll name the loop tokens simply token. Each declaration sits inside its own do block, so one name works for both. Neither scope encloses the other. I still need to confirm nothing named token is declared in an enclosing scope of either loop, because C# rejects a local that shadows an outer one. The rank branch already uses an outer subItemToken, which is a different name. For the rank item I'll use rankItemMe for the value taken from instance.rank_item_me and readRankItemMe for the result of Read. This matches the readStHead style used in the relay serializers. I'm deliberately leaving asyncRankItem3 and the redundant copy in place rather than folding the null check onto readRankItemMe. That keeps this a pure rename, with no control-flow change to reason about, and consistent with how the sibling serializers handle sRelayHead3 and abyssInfo3.

Since only names change, a test should show that decoding is identical. Repeated Slim entries still each append a fresh object. A repeated field 2 still merges into one rank_item_me. When Read yields no object, the existing rank_item_me is kept. A byte-for-byte comparison of deserialised objects before and after, using messages that repeat these fields, pins that down.